The VMG_MAT POSCode property returns the wrong bytes. It reads at the same offset as ProviderID, so it just echoes the first 8 bytes of the provider string, such as "DVDAuthor". It should return the real 8-byte POS code that follows the provider ID, so callers inspecting disc metadata get correct values.

Right now POSCode seeks to 0x40, the start of the 32-byte ProviderID, and reads 8 bytes. Even its doc comment admits it returns the start of the provider ID. The cause is simply the wrong offset. ProviderID is 32 bytes long starting at 0x40, so the field after it begins at 0x60. I fix the seek to 0x60, keep the 8-byte read, and reword the summary to describe the field as the 8 bytes following ProviderID. No other accessor should need to move, though I should probably check that nothing else reads past 0x60 under a wrong assumption.

For the test, the dvdauthor-built fixture in the VMG test is useful. dvdauthor writes "DVDAuthor ..." as the provider ID and leaves the POS code zero. So asserting that POSCode equals eight zero bytes pins the fix: the old offset would have returned ASCII text and failed the assertion.